A Configurator created with an empty or whitespace config path raises an error event and then goes on as if it were built, leaving a half-initialized object behind. A bare file name such as "Connector.config", meant to be found in the working folder, does not load properly. Subscribing to and disposing property-change subscriptions from different threads can also race on the subscriber list.

Right now the constructor fires OnConfigError when configPath is blank and then simply returns, so the caller gets an instance with no file, no watcher and no config. I'll keep the event but throw ArgumentNullException right after it, so construction fails loudly. The file watcher is built from Path.GetDirectoryName(_configFilePath). For a bare file name that gives an empty string, which FileSystemWatcher rejects. Resolving Path.GetFullPath first roots the path in the working folder. I keep Filter as the file name only. I'd rather not rewrite _configFilePath itself, because other code reads it and I'd have to check each use.

Adding and removing entries in _subscribers in the OnPropertyChanged path is not synchronized. Both should take SimpleLock, which probably already guards other access to the list; I still need to confirm that. The removal runs from resolver.OnDisposable, possibly after the configurator has been disposed, so I use a null-conditional there in case the list has been cleared to null. A test should create a configurator from a bare file name in the working folder and check that Config loads. Tests that subscribe should dispose both the configurator and their subscriptions.